The main window's project summary tab has no list of the current project's tasks. I want one docked beside the visuals that shows only the current project's tasks, stays current when the project changes or edit mode toggles, and opens the task editor on double-click.

Right now setTaskEditMode only pushes the mode to _taskView, and refreshProjectDetails refreshes the visuals and related views for _manager.CurrentProject. Nothing there knows about a task summary control. I'm docking a UserControlTaskSummary on the right of tabPageProjectSummary with Parameter left null, so it lists the current project's tasks. It needs its Manager set, and it has to be refreshed whenever project details refresh. refreshProjectDetails is the natural place, ahead of the CurrentProject check, so the list also clears when no project is loaded. The control can float, so every open FormTaskSummaryFloat in UserControlTaskSummary.Floats needs refreshing too, or the floating copies go stale. Its Mode should follow the task edit mode alongside _taskView.

The designer wires ItemDoubleClick to taskSummaryView_ItemDoubleClick, which should open a FormTask for the selected task. That handler is probably added elsewhere in this class. A test should pin down two things. With two projects loaded, the summary lists only the current project's two tasks. Double-clicking a selected item leaves a FormTask for that exact task in ProjectMainForm.TaskFormList.